Several types and members used by the formula token stack have been renamed elsewhere in the project. These include the token base type, the evaluation context, the culture and options types, the row-results source, and the stack type that other callers now expect. This file still refers to the old names, so the core evaluator no longer agrees with the code around it. It needs to use the current names throughout so the project builds again. Formula evaluation must not change: same results, same error values, same cursor behaviour.

This class is a cursor over an array of tokens. It is read from the end towards the start. OnMoveCaret decrements position and returns the token there. The evaluation entry points all first check whether position is at or below zero, and if so they return ErrNA instead of reading index -1. TestNear then asks the token to evaluate itself and maps exceptions to formula errors: FlexCelException gives N/A, FormatException gives VALUE, ArgumentException gives NUM, and there are a few more cases. VisitAccessor does the same thing but does not catch exceptions, so callers can tell the two outcomes apart. AsSubstitute skips a token without evaluating it. DisposeScript removes a token and uses HashAttribute to shift the indexes of later tokens. StoreTrigger makes a deep copy, and OnClickDock compares two stacks.

The problem is not in the logic. The names this code depends on have changed. Other files now declare their token overrides against the new evaluation method name, parameter types and stack type. For example, the OptionalNode, BaseSource and TableRequest overrides already take the new types. They also call the stack through the new names for moving the cursor, default evaluation, row-source evaluation and skipping. Until this file uses the same names, those calls and overrides do not line up.

I will do a pure rename and keep every body unchanged. I could leave the old names in place as thin forwarding members next to the new ones. That would keep two names for each operation in an internal API that only the project itself calls, and it would not help with the type changes anyway. The public-facing behaviour is just formula results, and those are unaffected. So the members become FillProperties, OffsetPolygons, ReleaseReader, TestMonthShift, Retrieve and MovedItems. The token array, return types and parameter lists switch to the renamed types. The calls on each token change to AddSubscriber and ReadResolution.

There are two static references I need to treat carefully. The default row source in the non-array branch moves from VectorExpr.CallvirtGetter to ContinueType.NextPos. The field type in GetCallstack moves from XshdElement.JobtypeField to TracedNode.JobtypeField. I need to confirm that these are the same objects under their new names and not different values. If they differ, default evaluation or the placeholder token would quietly change. StoreTrigger and OnClickDock now build and accept the renamed stack type. The class declaration here still reads NancyModule, so I need to check how that name relates to the stack type the other files use, or the clone will not type-check. One comment inside ReleaseReader still names the old default-evaluation method. It is harmless, but it is stale.

The edge cases should behave exactly as before. A null row source falls back to default evaluation, which picks the array source when ReuseSlot is set or Rmeove is positive. Position at or below zero still gives ErrNA from both evaluation paths, and false from Retrieve. Cloning a null token array still gives a stack that holds null. Removing a token outside the bounds still throws the internal error. GetFileSet still raises ErrFormulaInvalid when there is nothing left to skip. Every other file that subclasses the token base or calls the stack has to move to the same names. Any I do not update will fail to build, which makes the gaps easy to find.

For tests, I want formulas that go through this stack to give the same results before and after. That should cover the CHOOSE-like pair walk in OptionalNode, the argument skip in BaseSource, and the array path in TableRequest. Tests should also check that evaluating with an empty cursor gives N/A, and that thrown format and argument exceptions still map to VALUE and NUM. Finally, a cloned stack should compare equal to its source, and it should compare unequal after a token is removed.